On the purchase form, leaving an empty Supply Type combo or an empty Bill No box raises a validation warning and holds focus even when no bill is being entered, for example after Cancel or Delete. That blocks Exit and nags users for nothing. These checks should apply only while a bill is being entered.

Right now COMBO_SUPPLYTYPE_Validating shows "Please select Supply Type" whenever SelectedIndex is -1. TXTBILLNO_Validating sets e.Cancel and refocuses the box whenever the text is blank. Neither handler looks at what state the form is in. So after a bill is cancelled or deleted, focus can sit in an empty control, and clicking EXIT fires Validating. The user gets a warning, and the cancel stops the click and the close. The check is needed while a bill is being entered, and that is exactly when Save is enabled. BTNSAVE.Enabled already tracks that state, so I gate both conditions on it rather than adding a separate mode flag. The purchase-type combo in the other form gets the same guard, so the forms behave the same way.

Closing with the close box during entry still needs to be refused with "Warning: Please Enter Bill No". That rule probably lives in the form's closing logic rather than here, and it still needs a check. The tests should pin down three things. First, after deleting a bill, EXIT disposes the form with no Warning or Validation message. Second, a close during entry is refused with exactly one message. Third, Cancel followed by EXIT closes cleanly.